Each test class that drives the dialogs carries its own private copy of the reflection helpers for reaching a form's controls and invoking its click handlers. The main-window dialog tests use a version that only looks at the form's own type, so a control or handler declared on a base form cannot be reached, and a misspelled name fails with an unhelpful null reference. These tests should use the same shared way of reaching members and pressing buttons as the other test classes, so behaviour is consistent, inherited members work, and a bad name gives a clear failure.

The main-window dialog tests currently define two static helpers of their own. Ctl<T> takes a Form and a name, calls GetField with NonPublic and Instance on the form's runtime type, and casts the value. Click looks up a method the same way and invokes it with null and EventArgs.Empty. The tests use them to fill in the database configuration dialog, the CSV export dialog and the web export dialog, then press OK and check the results.

The trouble is twofold. First, this is a duplicate: the shared Support base class already offers Get<T>, Set, Call and Click, and other test classes have their own slightly different variants on top of that. Second, GetField with NonPublic on a derived type does not return private fields declared on a base type, so Ctl<T> calls GetValue on a null field for an inherited control and the test dies with a NullReferenceException rather than saying which name was missing. The dialog tests elsewhere already walk BaseType to cope with forms like the frmSelectFew subclasses, which shows the need is real.

Rather than fixing the local helpers in place, I want this class to derive from Support and call Get<T> and Click from there, as the constraint tests already do. Support is being made to walk the type hierarchy for fields and to search each declared type for methods, so every test class gains that at once. Keeping a local static Click alongside an inherited one would also hide the base member and invite confusion about which version runs; deleting the local copies removes that. With nothing left in this file touching reflection directly, the System.Reflection import can go.

Some differences need a check. Support's Get<T> takes object rather than Form, which is fine for every call here. Support's Click goes through Call, which picks a method by name and by parameter count, starting at the most derived type; OkBtn_Click and UpBtn_Click take two arguments, so the match is the same handler the old code found by name alone, provided no other two-parameter method shares the name, which is probably the case but worth a look. Click now returns the handler's result as object; here it is ignored. A missing name now throws MissingFieldException or MissingMethodException, which is more useful than a null reference.

For the forms in this file, the controls such as DatabaseType, FieldList, GroupSimilarChk, Page1 through Page8, ShortTime and SmallFont are probably declared on the form classes themselves, so the lookup finds them on the first type it tries and behaviour is unchanged. The other test classes that kept their own helpers, the dialog tests and the constraint tests with their explicit typeof(frmSelectFew) lookups, should move to the shared helpers in the same way so there is one path.

The existing assertions are the test of this: the workgroup settings after OK and with the checkbox cleared, the ticked CSV fields in their reordered sequence, the hidden page-per-lecturer option, and the web export flags must all still hold, byte for byte, after switching helpers. Any that start failing would point to a name or overload that the shared lookup resolves differently.